The skin version of the order confirmation page, ConfirmacionSkin.aspx, does not show the confirmation of a paid order. A buyer who finishes paying through a skin should see it when the page is opened with TransaccionID and SkinID. That means the transaction number, the event name, the show's date and time in the show's own time zone, the venue with its city, the seats bought, and the skin carried into the page. The date must be in dd/MM/yyyy form by default, and no test pins any of this down yet.

The test class seeds its own show, 34001, with seats A1 to A8 at 100.00 plus the 10 % web commission and a consumer. That show still borrows the shared fixture: it points at EventoID 1, its distribution uses SalaID 1, and its Fecha is now() plus 30 days. That is enough for the payment tests, which only check amounts and the card mask, such as "4|110.0000|100|APPROVED|411111******1111". It is not enough for a confirmation page, where the event name, the venue and the date are what I want to assert.

The page's code-behind already declares numberorder, idioma, formatoFecha, formatoHora and hdskin, but nothing fills them for the markup. SgbVenta already builds a Objetos.Confirmacion for the confirmation mail: the transaction, the invoice it paid, the show with its venue, and one Boleto per ticket. Writing a second query for the page would let the two views drift apart, so I'll reuse that one. ObtenerConfirmacion is private today, so it becomes internal. The page reads TransaccionID, takes Idioma with "es" as the default, picks the date and hour formats from it, copies SkinID into hdskin, and loads the confirmation through a DatabaseDataContext.

To assert stable text, show 34001 gets its own event and venue chain. That means a TimeZone row, 'MIA34001' on America/New_York with '-05:00', a CiudadRecinto for Miami, a Direccion, a Recinto 'Teatro Bahia', a Sala 'Sala Uno', and an Evento 'Concierto Bahia'. The Funcion then points at that event and time zone, and the Distribucion at the new room. I give everything but the TimeZone (keyed 'MIA34001') the id 34001, like the rows already seeded, and keep ON CONFLICT DO NOTHING under session_replication_role = replica, as the existing inserts do. The CiudadRecinto uses PaisID 106, which I assume already exists in the shared data; that is worth a look.

The date is the real edge. I fix Fecha at '2030-03-01 00:30' instead of a relative value, so the rendered text is known. I chose a time just past midnight so that shifting it back five hours crosses into the previous day. The page should then show 28/02/2030 19:30. If the page forgets the time-zone conversion, it shows 01/03/2030 00:30 and the test fails. This probably relies on Fecha being stored in UTC and converted through the Funcion's TimeZoneID inside ObtenerConfirmacion or the markup, which I should confirm. The sale-end dates stay relative to now() plus 29 days, so the show stays on sale. Other tests in the class that use show 34001 should not care about the new event or venue, but I'll check that none of them asserts the old event's data.

The test goes at the end of the skin payment flow, after the existing Venta assertion, which stays unchanged. It pulls transaccionid out of the JSON with a regex and requests ConfirmacionSkin.aspx with that id and SkinID=1. It asserts an OK status, passing the HTML as the failure message so errors show up readably. Then it checks that the page contains the transaction number, "Concierto Bahia", "28/02/2030 19:30", "Teatro Bahia-Miami", "Platea A4", and the hdskin hidden input with value 1. The test file may need usings for Regex and HttpStatusCode.

Those checks pin down the paid order's identity, the event, the time-zone-correct default Spanish date format, the venue joined to its city, and the specific seat sold. They also pin down that the skin id reaches the page. Seat A4 matches the seat the skin order pays for in that flow.